The profiles window fails in several ways when it runs outside a plain Windows desktop setup, and in stand-alone XML mode. In stand-alone mode the plug-in solution list is left empty, so code expecting at least the AMT solution can break. Paths are joined and split by hand with backslashes, and the folder scan only finds "*.XML", so profiles can go missing or names can be cut wrong. The profile screens should still open where WPF is unavailable. A wrong password on an encrypted file should be rejected, not accepted.

In stand-alone XML mode the form assigns `strategy = XMLProfilesBehavior.Me(this)` but never sets `Plugins`. The doc comment says it stays null there and is filled by Connect2RCS. Anything that walks `Plugins` to resolve a profile's solution probably dereferences null in this mode. I will give it a list holding just `SylaVex.Common.KnownSolutions.AMT` and update the comment. I will set it before `strategy`, because `LoadLayout` sets `txtFolder.Text`, and that handler forwards to `strategy` and may already need the solution list. An empty list would also avoid the null, but it would not match what the mode really supports.

The plug-in editor is WPF. `new ProfileEditor().EditProfile(...)` sits inside try/catch blocks in the edit and new-profile paths. Those catches do not help where the WPF assemblies cannot load. The failure to resolve `ProfileEditor` probably happens when the JIT compiles the enclosing method, so the whole method fails, including its non-plug-in branches. I will move each call into a small static method of its own, `EditPluginProfile` and `NewPluginProfile`, and mark them `MethodImplOptions.NoInlining` so they are never pulled back into the caller. Then the load failure happens inside the call, and the existing catch can report it. Checking for WPF beforehand would be more fragile than letting the isolated call fail.

Path handling is done by hand throughout. The default folder is built with `+ "\\SCS Profiles"`. File names are cut with `LastIndexOf("\\") + 1`. The copy target is `folderName + "\\" + newName`. These break on any other separator, and the join doubles the separator when the folder ends with one. I will use `Path.Combine` and `Path.GetFileName` instead. A sibling wizard form builds `Application.StartupPath + "\\" + FilePath` the same way, so it needs the same `Path.Combine` treatment. The rule that ".xml" is appended only when the name does not already end with it stays as it is.

The scan calls `Directory.GetFiles(folderName, "*.XML")`. On a case-sensitive file system that misses "office.xml". On Windows, a three-character extension pattern probably also matches longer extensions such as ".xmlx". That matters because the code then strips exactly four characters as ".xml". I will list "*.*" and keep only names that end in ".xml" under `OrdinalIgnoreCase`. Then the four-character cut is always right for the scanned files. The copy naming still cuts four characters from existing profile paths, which are probably ".xml" files from this same scan.

In the password form, `SCSEncryption.ReadTextFromEncryptedFile` seems to return null when the password does not decrypt the file, rather than throwing. The form only treats an exception as failure, so a wrong password probably passes. I will throw a `CryptographicException` on null, so the existing catch takes the rejection path. Other callers of that method probably need a look for the same null case.

Tests should pin down the following. A stand-alone start gives a non-null `Plugins` holding the AMT solution. A folder with "a.XML", "b.xml" and "c.xmlx" lists exactly a and b, with names cut correctly. A copy made into a folder whose path ends in a separator gets a single separator and the expected "copy of" name. A wrong password is refused and a right one accepted. On a machine without WPF, the edit and new-profile actions reach their error handling instead of failing as a whole.